The announcement list always reports every announcement as unread and unaudited, because wasRead and wasAudited are hard-coded to false. Users therefore cannot tell which announcements they have already opened or confirmed. Each entry should reflect whether the current user has actually viewed or audited it, based on the events the system already logs. Separately, the controller still checks roles through an old property name, while the User entity now exposes its role as Role. The staff-only announcement filter and the admin check for recommended users need to work against the current model again.

Right now the per-announcement projection fills wasRead and wasAudited with subqueries against AppAnnouncements. Those subqueries filter on EngagementType == "none" and select false, so both flags are always false whatever the user has done. The real evidence of engagement lives in SystemLogs. I'll base each flag on an Any() over that table, scoped to the current userId. wasRead looks for EventType "announcement_view" or "engagement_view". wasAudited looks for "announcement_audit" or "engagement_audit". Because the query uses Any(), the result stays a plain boolean and translates to an EXISTS subquery inside the same projection, so there is no extra round trip per announcement.

The awkward part is matching the log to the announcement. Detail is free text, and the entries carry either "公告ID：{id}" with a full-width colon or "annId={id}". I'll match both exact strings rather than using a contains or prefix match. A prefix match would let announcement 1 match logs for 12 or 123. This depends on userId being the caller's id already in scope. I still need to check what it holds for anonymous callers. If it is null or zero, the comparison should match no logs, so the flags stay false, which is the right answer.

The role checks use user.RoleType, but the User entity now carries Role of type UserRole, the same property the role-switch service assigns. I'll rename both uses: the staff-scope filter in the announcement query and the admin guard on the recommended-users endpoint. The comparisons against UserRole.Staff and UserRole.Admin stay as they are. Any other RoleType references elsewhere in the project probably need the same rename.

In the dashboard statistics I'll make withdrawPendingStatuses a List<WalletWithdrawStatus> instead of an implicitly typed array, probably so its Contains call translates reliably in the query that uses it. The values in it do not change. Tests should cover these cases:
- A user with a view log in either Detail format gets wasRead true.
- A log for announcement 12 does not mark announcement 1.
- Another user's logs have no effect.
- A staff-scoped announcement is visible only to a user whose Role is Staff.
- A non-admin still gets 403 on the recommended-users endpoint.